The game scene controller is hard to read because several private names are cryptic or misspelled. There is a two-letter field that tracks whether help should pop up on its own. There is another that marks when an end screen has been raised. A local holds the background texture, and the grid-loading method has a typo in its name. Anyone following the help auto-open logic or the end-of-game score display has to decode these first. The names should say what they hold or do, with no change at all to gameplay, help, or scoring behaviour.

Right now the Game class keeps `st`, which Start sets to 6 on levels 1, 7 and 14. Update watches for `st == 6` together with `LoadingPanel.instance.flag`. When both hold, it calls showHelp, forces prevState to 0, and copies state into `st`. The help-close tap handler also copies state into `st`. Then there is `fl`, which starts at 5 and becomes 4 in both the win and gameOver coroutines. The later score-drawing branch requires state 2 or 3, `fl == 4` and the loading flag. Awake picks a low or normal background texture into a local called `texter`. Start calls a private `laodGrid`, which builds the level from `Levels.getLevelData(levelIndex)`.

None of these names is wrong in behaviour. They just hide intent. The existing comments already have to explain what `st` and `fl` mean, and that tells me the names are not doing their job. I'll call the first one `helpState`, because it only ever holds the magic 6 or a copy of `state`, and its whole purpose is the help pop-up. I'll call the second `endState`, since it flips to 4 once an end panel is shown. The local becomes `texBackground`, because it is the texture assigned to `bg`'s material. `laodGrid` becomes `loadGrid`.

I'm only renaming, not restructuring. The code does suggest deeper cleanups, like replacing the magic 6, 5 and 4 with an enum or booleans, or folding `helpState` into the existing state machine. I'm leaving those out because they would change comparisons, and that could shift when help opens or when scores draw. A pure rename keeps every condition byte-for-byte equivalent, so the review stays trivial. The two explanatory comments in Update stay, with their identifiers updated so they still match the code.

The edge cases are about missing an occurrence. `st` is written in Start, read and written in Update, and written in the click handler. `fl` has its declaration, the read in Update, and the writes in win and gameOver. If I miss any of these, the code won't compile or, worse, will bind to a different symbol, so I'll rely on the compiler to confirm none are left. `loadGrid` is private, so only the Start call site needs updating. I should probably still check that nothing invokes it by string, such as via SendMessage or Invoke. `texter` is local to Awake. The public fields `loop`, `start` and `frame` stay untouched, so any serialized inspector values are unaffected.

This sits alongside similar renames elsewhere in the project: `textHieght` to `textHeight`, `animare*` to `animate*`, and the Enemy field that shadowed `Time`. Those touch other classes, but none of their names overlap this file's edits. There is no behaviour to test beyond what already exists. A smoke check should confirm that levels 1, 7 and 14 still auto-open help once loading finishes and that closing it returns to play. It should also confirm that end scores appear only after a win or game-over screen, and that the low-resolution background still loads at widths of 480 or less.